Jumping to a post by number lands on the wrong post. Asking for the last post, or any number past it, goes to the post before the last. Numbers below the first post held are not clamped at all. A jump should land on the requested post, or on the nearest end post when the number is out of range.

JumpRes clamps any number at or past Dat.ResNum down to ResNum - 1. That mixes a post count with a post number. In a thread whose posts are numbered 1 to 250, asking for 250 becomes 249, so a jump to the end stops one post short. The clamp also only works if post numbers run from 1 to ResNum without gaps. That probably fails for a view holding only some posts, such as a list of replies or one ID's posts. Numbers below the first held post are not handled at all.

I'll clamp against real post numbers instead. The upper bound becomes Dat.MaxResNo, and the lower bound is Dat.Items[0].ResNo. The lower check must first test that ResNum > 0 so an empty Dat never reads Items[0]. The existing behaviour stays: if ResToShowLine returns a negative index, the view does not move.

Tests should check that End and the hundred-post keys reach the exact post numbers, including the last one, on a 250-post thread. The End key probably goes through JumpRes, which needs a check.